The eDPM keyer path's aggregated Type and Hold values ignore the second keyer wipe sub-path. If every other sub-path reports the same type and only the second keyer wipe changes, the keyer's common Type stays stale instead of dropping to "no common type". Hold has the same gap. The keyer's aggregate state should follow changes on the second keyer wipe exactly as it follows the first keyer wipe and the other sub-paths. This matters because operators and dependent logic rely on the aggregate to reflect the real state of every sub-path.

Right now the keyer path object subscribes OnTypePathChanged to the PropertyChanged event of each sub-path's Type property except the second keyer wipe's. The list covers VideoProcPath, KeyerWipePath, BoxGenPath, MaskSetupPath, OpacityPath and more. OnHoldPathChanged is wired the same way to each sub-path's Hold property. There are matching unassign methods that remove those same handlers. dpKeyerWipe2PathType and dpKeyerWipe2PathHold are missing from all four lists. A change on the second keyer wipe therefore never triggers a recompute of the aggregate, and the aggregate only catches up when some other sub-path happens to fire.

The fix is to add the second keyer wipe's Type and Hold properties to both assign lists and both unassign lists, next to their first-wipe counterparts. I could instead rework the handler registration into a loop over a collection of sub-path properties. That would make omissions like this harder to repeat, but it is a larger refactor than the bug needs. The existing explicit style also makes the balance of assign and unassign calls easy to check by eye. I'll stay with the existing pattern.

The symmetry matters. The comments note that calling assign twice attaches handlers twice and needs a matching number of unassign calls to remove them. If I add the subscription without the unsubscription, a handler on the second wipe leaks after unassign and keeps firing. Each of the four lists needs exactly one new line. I should also check that OnTypePathChanged and OnHoldPathChanged actually read the second wipe's values when computing the common result. If they don't, subscribing alone only retriggers a calculation that still ignores it. That check belongs to those handlers, so it needs a look.

A test should assign the type handler on an eDPM keyer and set every sub-path's Type, including KeyerWipe2Path, to the same value, then wait for the keyer Type to become that value. Then it should change only KeyerWipe2Path.Type to something different and wait for the keyer Type to fall back to 0, meaning no common type. The second step is the one that fails today. A parallel test for Hold would be worthwhile too.